On the Leibrente form, several controls no longer do anything. Picking a currency in Combo10 leaves the four unit labels and the adjustment lists unchanged. The Excel toolbar button and the Excel menu entries "Kurzergebnis" and "Berechnungstableau" do nothing when clicked. The procedures that should respond to these controls exist, but nothing calls them. Choosing a currency and exporting to Excel are core functions of the form, so these controls must respond again as they did before.

In this part of Leibrente, Combo10_SelectedIndexChanged, ToolStripExcel_ButtonClick, KurzergebnisToolStripMenuItem_Click and BerechnungstableauToolStripMenuItem_Click are declared without a Handles clause. Because of that, they are plain private subs and no event reaches them. The same pattern appears elsewhere in Leibrente (combo5b, combo11, Notiz, Berechnen) and across Witwenrente, so I'm fixing the whole class of missing wirings the same way, not just this one file.

I could add AddHandler calls in the constructor or in the Load handler. Handles clauses are better because each binding sits on the method itself, matching how WinForms designer code normally wires things. It also avoids attaching a handler twice if Load ever runs again. This depends on the controls being declared WithEvents in the designer file. I still need to confirm that for Combo10, ToolStripExcel and both menu items. For Combo10 I'm binding SelectedIndexChanged, LostFocus and Click, matching the Witwenrente version, so typed text also updates the labels when the user leaves the box. The catch is that the label and list rebuild then runs several times per interaction. That work has to be idempotent, and since it sits in Try/MsgBox, any exception would show a dialog on every focus loss.

A test should check three things. Changing Combo10 sets W1 and W2, and probably the other unit labels, to the chosen text. Each Excel entry point calls Excel_Kurzergebnis or the tableau export exactly once per click. The tableau path still calls Table_Zoom before the export when Fak_zoom is 1, and after it in every case.